AdsManager requests rewarded video, banner and interstitial ads with hardcoded placeholder unit IDs, so no real ads load on Android or iOS. It should use the per-platform unit IDs that are configured on the component. Requesting a new interstitial also leaves the old one alive, so repeated requests pile up unreleased ad objects.

Right now RequestRewardedVideo, RequestBanner and RequestInterstitial each hardcode a literal such as "YOUR_REWARDED_AD_UNIT_ID". Any IDs set on the component are ignored, and every request goes to a unit that does not exist. I want to pick the ID at request time from Application.platform: the Android field when it equals RuntimePlatform.Android, otherwise the iOS one. I need six public string fields on AdsManager, a reward, interstitial and banner ID for each platform. Public fields let the scene setup code assign them directly. The ternary sends every non-Android platform, including the editor, to the iOS ID. That is acceptable for now, but it is worth noting.

RequestBanner already calls HideBanner before it builds a new banner. RequestInterstitial simply overwrites interstitialAd, so the old instance is never released. I'll call Destroy on it when it isn't null, before creating the new one. A test should check that each request type passes the configured Android ID when running on Android and the iOS ID otherwise. It should also check that a second interstitial request destroys the first instance.